Dealer theme downloads fail silently. If starting a download throws, the exception is swallowed and the manager appears to still be downloading, so no new download can begin. If reading, saving or unzipping the downloaded data throws, the failure surfaces nowhere. Also, a user-initiated cancel that aborts the stream should be reported as a cancellation, not an error. Failures need to be logged, and the manager must recover cleanly.

When the download is kicked off, a catch-all `catch(Exception)` with an empty body hides any failure. `IsDownloading` was presumably set to true before that point, so it stays true and later requests are probably blocked. I'll capture the exception, log it with `Debug.LogError`, and reset `IsDownloading`. In the completion handler, everything from `StreamToByteArray` through `Util.ExtractZipFile` runs without protection. A broken stream, a disk write failure or a bad zip throws straight out of the callback. The stream cleanup after it is then skipped, and completion handling probably never runs. I'll wrap that block in a try/catch so that `currentDownloadStream` handling always follows. If `cancelDownload` is set, the exception is most likely caused by the cancel, so I'll set `args.Cancelled` and clear the flag rather than log an error. Otherwise I'll log it.

The lambda passed to `MainThreadHelper.RunOnUiThread` reads `DealerName` and `DealerUrl` whenever it runs on the UI thread. By then a new download may have replaced them, and the hash would be saved against the wrong dealer. So I'll copy both into locals before queueing. A test should check three things: a failed start clears `IsDownloading`; a cancel during streaming sets `Cancelled` without logging an error; and the saved hash matches the dealer that was actually extracted.